Under Mono, miraTra does not exit when the user chooses „Beenden“ from the notification-area menu. The settings files get written, but the process keeps running while the tray icon is shown. The J16 exit test should follow that same user path, and it should fail promptly instead of leaving a stuck process behind.

The test helper starts the editor in the data folder args(0) and changes settings such as CntDwn_Preset(0).Breite and Hoehe. It then calls miraTraBeenden directly. That skips the route a real user takes, which is opening the tray menu via btn_Notify and picking BeendenToolStripMenuItem. On that route the NotifyIcon is visible, and under Mono this probably keeps the process alive even after Close, Application.Exit and End. So I change the helper to click btn_Notify, pump messages with Application.DoEvents, and then click the menu item, so the real path is what gets tested. The fix itself belongs in miraTraBeenden: set NotifyIcon1.Visible to False before closing the window, rather than special-casing the test.

The test should check two things. The process must exit within the wait time, which is now 20000 ms instead of 60000. If it does not exit, the test kills it so it does not linger, and only then fails. Both miraTra.ini and miraTra.rtf must exist in the folder afterwards.